When the help pane is shown, the widened dialog (562 wide) can leave the help text box partly or wholly outside the visible client area. Collapsing the optional settings can also leave the "Other optional settings" label overlapping Panel1. Both should lay out cleanly, and tests should guard against regressions.

The existing tests for the help toggle and the optional-settings toggle only check fixed numbers. For help, that is the form width of 562 and the button text. For the collapsed state, that is a height of 515, Panel1 at (3, 456), the label text and an RTBHelpBox height of 475. Those values can all pass while the layout is still wrong. RTBHelpBox can still extend past the client width, or lblOptionalSettings can still sit on top of Panel1. The tests pass, yet the user sees a clipped help box or a label drawn over the panel. So the layout code probably needs adjusting so the controls fit inside the form and do not overlap, rather than only hitting hard-coded sizes.

In the tests I add relational checks. After showing help, RTBHelpBox.Right must be within the range 0 to ClientSize.Width. After collapsing, the label's bounds must not intersect Panel1's bounds. These checks track the real visual requirement and still hold if the exact pixel values later change, so they complement the absolute assertions rather than replace them. The form code itself still needs a look to make these hold.